A file posted to /api/read_local_file does not come back byte-for-byte. Its echoed text, and the copy fetched later from /api/download_local_file, pick up stray bytes. This is worse for content with CRLF line endings. Uploaded content should round-trip exactly, including line breaks.

The multipart parser finds the end of a part by searching from headerStart for "--" plus the boundary. The CRLF that separates a part's body from the next delimiter belongs to the delimiter, not the body, so every part ends up with a trailing "\r\n". I'll search for "\r\n--" plus the boundary instead, so that the CRLF is dropped. Doing that exposes a bug in Find. When a byte fails to match partway through, it resets matched to 0 and never checks whether that same byte starts a new match. For text ending in "\r\n", the data runs "\r\n\r\n--…". The second '\r' breaks the first attempt and then gets skipped, so the real delimiter is missed. For this pattern, the only possible restart point is its leading '\r', so on a mismatch I set matched to 1 when the byte equals find[0], and to 0 otherwise.

The test should upload plain "abc" and also CRLF-terminated lines. It should assert that the read echo and the later download both return exactly the original text.